Our C# gameplay and UI code is full of explicit casts that convert a value to the type it already has, such as (int) on int values or (GAME) on what GAME.GetInstance() already returns. They add noise and make the casts that do matter harder to spot. TutorialManager should get this cleanup along with the rest of the code, and the game must behave exactly as before.

In TutorialManager three places cast values that are probably already int. The mission shortcut branch for DARK_DUNGEON and ELITE_DUNGEON casts iWorldID and iStageID to int before assigning GAME's WorldID and StageID. The passive-step check casts iIndex before comparing and dividing m_iPassiveStep. The clear-condition lookup casts each Step from m_ClearConditionTutorialList inside the Find lambda. If these are already ints, the casts are identity conversions and removing them changes nothing. I still need to confirm each declared type before removing a cast. If iIndex turned out to be a float or long, m_iPassiveStep / iIndex would stop being plain int division and the < 100 test against the 13103 / 13100 grouping could change. So I only drop a cast where the operand is already int.

The cast on eClearStep stays, because it is probably an enum and the comparison against an int list element needs it. The Find call still returns 0 when nothing matches, so the bReturn logic keeps its current meaning. In the other files the same rule applies: where a float or double cast forces floating-point division, I keep it on one operand. No runtime test is needed beyond a clean compile. A quick check that the tutorial lock, the clear-condition check and the dungeon shortcut behave as before would confirm nothing changed.